Some UI tests for the I-2533CS-FD utility make assertions that are looser or more brittle than they should be. The invalid-input test hard-codes the MAC address it expects the field to revert to, so it breaks whenever the connected module reports a different MAC. The restore-defaults tests check only one message by index, or only the count of messages, so a wrong or reordered prompt would go unnoticed. The tests should compare against the MAC the device actually reported, and they should verify the full, ordered sequence of messages the user sees when restoring defaults.

Today the invalid-input test connects, types bad values into each network field, and then expects the MAC textbox to hold the literal "02-00-00-00-01-01". That works only because the module we test against happens to report that MAC. What the test means to check is that an invalid entry is rejected and the field falls back to the value it held before. So I will capture ui.Text("txtMAC") right after ui.Connect(0), before any input is typed, and compare against that value. The other six expected values stay literal.

The two restore-defaults tests have the opposite problem: they are too loose. The "Yes" path asserts only ui.Messages[2], and the "No" path asserts only that there are two messages. Neither would notice if the confirmation prompt were reworded, if the first message came from the wrong operation, or if the order changed. I will assert the complete ordered array in both. For "Yes": the set-network confirmation, the "Are you sure…" prompt, then the restored-defaults notice. For "No": just the first two. This also proves that declining produces no extra message. The reconnect checks on txtIP stay as they are.

Another test file is changing alongside this one to expect hex error codes from the simulated device, so message text matters more now. Exact-sequence assertions fit that direction. One edge case: the captured MAC has to be read after connecting and before the first Enter. Otherwise it might pick up the placeholder or the invalid text. I am not adding a new test here, only tightening what these tests pin down.